Our thread-safe DoEvents decides whether to pump from the calling thread's synchronization context, and that is unreliable. On the UI thread it can silently skip pumping when no WinForms context is installed. On a worker thread that has made a control, it still pumps under Mono, racing the UI thread. Pumping should follow the thread running the application's message loop.

Right now DoEvents calls Application.DoEvents only when SynchronizationContext.Current is a WindowsFormsSynchronizationContext. That context is per-thread and is probably installed as a side effect of creating a control, so it doesn't really say which thread owns the application's windows. A worker thread that has made any control gets one and pumps anyway, which under Mono handles the UI thread's messages at the same time as the UI thread. Meanwhile the UI thread may have no such context at some moments and skips pumping it needs.

I'll record the thread in Run, next to the _isAppRun and _isExit setup, and store it in a _loopThread field. DoEvents then pumps if no loop has started yet, or if the caller is that thread; any other thread returns at once. Allowing pumping before Run lets early startup code, like splash handling, pump from whatever thread calls it, even a thread that would not pump under the current context check. DoEvents reads the field through Instance, so I still need to check that accessing Instance from DoEvents does nothing unwanted, such as creating the object too early. Tests should cover three cases: DoEvents before Run pumps, DoEvents on the loop thread pumps, and DoEvents from a worker thread after Run returns without pumping, even if that worker has created a control.